Several player-facing flows have no test coverage. The diamond purchase test only checks a digit counter on the shop entrance. It never opens the real shop screen, switches its gold and diamond tabs, shows the "got reward" popup, or closes the shop. Nothing checks that the rating prompt pauses the game, ignores the back key and resumes after rating. Nothing checks that returning to the main scene clears the driving objects that persist across loads. Nothing checks that analytics events are logged with readable names. These flows should be covered so regressions show up in tests rather than in play.

The fixture that builds the main scene wires `uiMain` and `uiExit` onto the `UIControl`, but not `uiRating` or `uiShop`. Any test that calls `createShop` or `createRating` would have nothing to open. So first I have to extend that builder. The rating screen needs a rate button and a "later" exit button. The shop needs exit, gold-tab and diamond-tab buttons, plus the `uiGold`, `uiDiamond` and `other` objects its tab logic probably toggles. These are plain objects, so the tab assertions can read `activeSelf` directly.

The current diamond test builds a bare shop entrance and asserts on its digit sprites. It proves the stored balance only changes after the platform reports success, but it says nothing about the screen a player actually sees. I'd rather drive the real path. I'll load the main scene and press escape, probably to get past its opening state as the other main-scene tests do. Then I set `UIShop.moneyType` to diamonds, call `createShop` and step the host so the opening transition finishes. The shop may route through a flash-sale offer first, so I set `ISFINISHFLASHSALESTATE` to 1 beforehand so the shop opens directly. After that I'll click the gold tab and back to confirm each tab swaps the panels.

The purchase checks stay as they are. An unreported purchase returns false, logs "diamond_499 was not bought", and leaves the balance at 0. After `OnPurchaseSuccess` the balance is 90, both in `PlayerPossessData` and in the `DIAMONDNUM` pref, and ads-free is set. In place of the entrance digits I'll attach a `UIEffectGetShow` with a sign sprite and number label to a `UIEffect` widget. I'll assert that the popup is hidden before success and shows "+ X 90" afterwards. Clicking exit and stepping should then deactivate the shop. That also covers the close path.

For rating, the edge cases that matter are pause and the back key. I'll disable the `GameControl` widget so its own update does not interfere. Then I'll register pause and resume listeners that append to a string, so the order is pinned as well as the count. Opening the rating should fire exactly one pause. Pressing escape must leave it open. Clicking rate should print something containing "internalRating" and fire resume exactly once. After stepping, the screen should be inactive. The listeners are static, so I unregister them in a finally block to keep other tests clean.

Returning to main has to destroy objects kept by `DontDestroyOnLoad`. I'll create the common car setting and a car and mark the car persistent. I'll disable the day/night widget so it does not run, and register a main-scene builder that only places a `DeleteDontDestroyOnLoad`. Then I'll load through `UILoading.LoadScene` and step long enough for loading to finish. I'll first check that the car and the `CarCommonSetting` singleton exist, so the final nulls mean something. At the end I expect the main scene to be loaded, the car destroyed, and both singletons gone.

Analytics is a pure logging check once a `Platform` exists. I'll record one event each for Store, SmallGame, View and Guide. The test should pin the exact formatted lines, such as "[Analytics] Store | Levelup_Brake_Purchase | Car_4_Lv_2", the "Trial_3" label and "Ads_Movie" for index 9. It should also confirm that a guide step of 13 produces no Guide line at all, since a step past the last one is not recorded.